When a clip is exported, the export dialog restores the stored codec and custom dimensions, but it ignores the stored resolution and always uses whatever resolution the model currently has. Reframe clips already get their stored resolution back. Separately, when an export fails, the dialog still opens the destination folder and tries to select a file that was never written. Both behaviours should be fixed.

In the settings-restore path I take the codec from settings.VideoCodec when one is stored and fall back to the model's current codec otherwise. maxResolution, though, is always m_ExportModel.Resolution.Value, so a saved resolution is dropped. I want it restored the same way reframe clips restore theirs, but only when m_ExportModel.Resolutions actually contains the stored value. A resolution the model no longer offers would leave the selection pointing at something the user cannot pick, so in that case I fall back to the model's current value. Because the stored resolution is applied under the later CodecSupport check and the custom-dimension fit test, the stored resolution is now gated by those same conditions, and the comment there should say so. A test should cover three cases: a stored resolution that is offered, one that is not, and no stored resolution at all.

For the error case, OnError closes the progress window and disposes the model. After that, execution still reaches FileHelper.OpenFolderAndSelectFile(destinationFilepath). I record the failure in a local flag that the handler sets, and I skip the folder reveal when the flag is set. Close() should still run either way. I still need to check whether OnError can fire on another thread after that point is reached. A test should confirm that a failed export never opens the folder and that a successful one still does.